Uploading profiler reports is unreliable. An upload address set with SetUploadIP while the profiler is idle does not seem to stick for the next recording. When the server cannot be reached, the run is still reported as "Upload Finished" and the local recording is deleted, so the data is lost. A failed upload should say it failed and keep the report.

When m_UploadStat.Finish is set, the update loop always calls UploadPerfDataDone, shows "Upload Finished" and recursively deletes m_RecordPath. It never checks how many files actually went through. Once the uploader thread gives up after repeated failures, it will set m_finish with files still pending. The code then wipes a report the server never received. I'll compare m_UploadStat.FinishCount with FileCount. Only when they match do I call UploadPerfDataDone and delete the directory. Otherwise I show "Upload Failed" and leave the files in place. In both cases the flags, m_RecordPath and the stat fields still get reset, so the session ends either way.

The upload IP, name and port are instance fields. A value set while idle probably lands on an instance that doesn't carry over to the next recording. Making them static keeps the address for the whole process. Tests should cover three things: the idle-time address is used, a failed upload to an unused port leaves _base.info on disk and still returns it as the last report, and that last report is the newest of several.